Reading planning steps from a manifest currently depends on passing an extra "character" flag every time a string is read through DataField.GetValue. That flag adds noise and ties this code to an option that should not be needed for plain string reads. Steps should be built from the ActivityBasedPlanningSequence and StageId elements exactly as they are today, with the same collection and delivery indices and the same stage ids, without relying on that flag.

Right now ActivityBasedPlanningStepCollection reads four strings through DataField.GetValue<string> with isCharacter: true. One is the ActivityBasedPlanningSequence value, which is split on a space into a collection index and a delivery index for Convert.ToInt32. The other three are the StageId reads added to a step's CollectionIds or DeliveryIds, either on an existing step whose Index matches or on a new tmpStep from CreateStepFromManifest. I want GetValue<string> to handle strings the same way without the flag, so I am dropping the argument at every call site here. I am not adding a string-only overload, because that would keep two ways of doing the same read.

The main risk is a change in behaviour. If isCharacter does anything extra, such as trimming or stripping padding, then dropping it could leave stray spaces. Split(' ') would then yield empty entries, sequence[0] or sequence[1] would be wrong, and stage ids would stop matching. I still need to check what GetValue does for strings when the flag is absent. Other callers of isCharacter across the project probably need the same edit, and that is worth a search. A test should take a manifest with a sequence like "2 5" and a StageId. It should confirm that the collection and delivery steps get the right indices and that the id shows up in CollectionIds and DeliveryIds unchanged. It should cover both the path that matches an existing step and the path that creates a new step.